In the V_WS1 worksheet calculation, the method that sums the year-4 applied amounts for Part A stores the total in a local variable named for year 5, even though it reads only yr4 inputs and assigns to VPartAAppliedyr4. The mislabel makes the code easy to misread and invites year mix-ups during later edits. The naming should match year 4 so the calculation reads correctly.

Right now the method reads eight year-4 inputs from V_WS1 (VAppliedL1yr4 through VAppliedL4yr4, then L6, L8, L10 and L12 for yr4) and sums them into a local called output_V_WS1_VPartAAppliedyr5. It then assigns that local to "VPartAAppliedyr4" for Context.CurrentMultiple(). The computed value is already correct and lands in the right element. Only the local's name is wrong. It is probably a leftover from a sibling method that was copied, and anyone scanning the file for yr5 logic would be misled by it.

I'll rename the local to output_V_WS1_VPartAAppliedyr4 in its declaration, in the sum, and in the Assign call. I'm not changing the target element name or the set of lines summed, because both already match year 4. It would be worth looking at the neighbouring year methods for the opposite slip, where a name says one year but the code reads or writes another, because that kind of error would actually change results. This fix stays local. The variable is declared inside the method, so nothing else has to change. A test should pin down that VPartAAppliedyr4 equals the sum of the eight yr4 applied inputs and that no yr5 element is touched.